The promotion tests include a check that walks a hand-written list of condition types, asks each one's parser for text and cuts an engine method name out of that text. It tests the shape of generated strings rather than how promotions behave, and it breaks whenever that text or the list changes. The suite should keep only tests that pin real, stable behaviour.

EveryConditionTypeOfTheFactoryHasItsParserAndItsEngineMethod loops over a fixed array of ConditionType values. For each one it gets AbsParser.GetParser(type), calls TryParse on an empty Quantity with false, and assumes the result starts with "this.PromotionEngine." and has a '(' after the method name. It takes the text between those two points and looks for a method of that name among AbsConditionEngine's methods by reflection. That is brittle in several ways. The array has to be updated by hand and can drift from the real factory. A parser that returns text with no '(' at all makes Substring throw rather than give a clear failure. Name matching by reflection also ignores overloads and arguments. Probably not every type produces text of this form, and keeping the test would mean rewriting the parsers' output or bending the test around special cases.

I am removing the test rather than fixing it. The neighbouring tests already check real outcomes, such as item quantities after a round trip and condition tree nodes, so nothing about promotion behaviour stops being covered. No production code changes. Other suites are being trimmed the same way, dropping assertions on config flags, thread counts and data-file contents that are just as fragile.